Many files in the agent core carry `using` directives for namespaces they never reference, such as Governance, Graph, Output, Workspace and Options in this file. This adds warnings and clutters the headers. It also makes the real dependencies harder to see. Only the imports each file actually uses should remain.

This file sits in the GarneTo.Api.Core.Agent namespace. Its header imports Governance, Graph, Output, Core.Workspace and Options, but as far as I can tell nothing in the file needs them. The remaining imports (Approval, Context, Memory, Models, Observability, RepositoryAwareness, Verification and Infrastructure.LLM) are what the body probably relies on. The same drift shows up across the agent folder. Files import things like Completion, ExecutionPlanning and Tools.Structured, along with static imports that nothing uses anymore. This probably happened as code moved between namespaces and the headers were never cleaned up.

I'm only deleting directives. I'm not collapsing anything into global usings, because that would hide dependencies rather than clarify them. The risk is an extension method or type that resolves only through one of these namespaces, so I need to confirm each one before dropping it. A build with no new errors and no change in behavior is the check here, not a unit test.